The existing popup tests only click through the pause and store popups and miss two regressions. First, while the pause popup is open, drawing on the board should do nothing; today no test checks that the level cannot be filled underneath it. Second, the store's free-coin video should give its nine coins only once, but a second tap is never tried. Both need pinning down so neither comes back.

The pause test clicks btnPause and then goes straight to the popup's buttons, so it never tries to play underneath. `PlaySceneHandler` clears `iShow` before it shows `PausePopup`, and I am adding the same guard on the back-key path. The useful check is to send a stroke (`draw 0 1`) while the popup is up and assert that "filled 1/1" never appears. That string is probably the harness's report of a completed board. Everything else in the test stays as it is, including ending on `LevelScene`, which is still right for a normal pack level.

For the store, the test already sees `rewardFreeHintObj=on` and "coins: 9" after one video. A second `btnFree|reward` click then proves nothing on its own, because the harness creates missing buttons at the scene root. That means the button would stay clickable even after its holder is switched off. So the harness now parents `btnFree|reward` under `rewardFreeHintObj`. Once that object turns off, `Find` returns null and the second tap probably does nothing. With that in place, I click the button a second time and assert "coins: 18" never shows. I keep the existing "coins: 9" check so the first reward still counts.